The health index parameter master's Create page has no test coverage for its save path. Today nothing checks that pressing Save on that page actually gets the header fields, the hidden id and the band grid to the server in the shape the save handler expects, and through to the database layer that adds the parameter. A regression there would go unnoticed until a user tried to save. I want a page-level test that fills in a type and one band, saves, and confirms the request succeeds and reaches the parameter-add call.

This test class already holds tests that load a page as a signed-in user, post through the page's own script call, and then use the error sink to confirm a particular call was reached, such as clConn.getDataSetAsync. The health index parameter master page is not covered in the same way. Its SaveDatas handler probably reads three lists from the posted values: the header as Values[0], the IdHiddenField as Values[1][0], and the band grid as Values[2]. If the client script's body drifts from that shape, the handler would likely fail or skip the insert without anyone noticing.

I'll follow the existing pattern rather than calling the handler directly, because the part that needs proving is the link between the page markup and script and the server. I sign in with a LoggedInUser, load the Create url, and fill Code, FieldName and Points through ScriptCall. The parameter type dropdown and the band's Gender are probably empty by default, so I set body["ddlParameterType"] to "1" and the first Details row's Gender to "1". Before writing each one I assert the key exists. That way a renamed control fails with a clear message instead of quietly adding a key the page never sends. The handler name is read from the SaveDatas control's data-handler attribute, not hardcoded.

The test needs to pin down two things. The response must be 200 OK. The error sink must show that HealthParameterMasterDB.CreateHealthIndexParameterAdd was reached, and any captured exception messages go into the failure text. Using JObject for the band row means adding the Newtonsoft.Json.Linq import. Nothing else in the project has to change.